BusinessPromotionYS is a partial class, and several of its part files declare the same private members (ShoppingCartItem, ThisItem, ThisBranchInfo, SplitItem), so the promotion code does not build. Each member should be declared once, so the class compiles and all promotion handlers share one cart, item and branch state.

In this file the single-item special price part of BusinessPromotionYS declares its own ShoppingCartItem, ThisItem, ThisBranchInfo and the SplitItem field. The special price handling part declares those same members again, plus ShoppingCartItemOld and VipInfo. A third part declares SplitItem and ThisItem too, with ThisItem typed as Model.Erp.Item. C# merges every partial part into one type, so these repeats are duplicate definitions and the build fails. I could rename them per file, but the handlers clearly mean to work on one shared cart and current item, so giving each part its own copy would split that state. The better fix is to keep one declaration of each member and delete the repeats here.

After this, ThisItem stays declared in the third file. ShoppingCartItem, ThisBranchInfo, SplitItem, ShoppingCartItemOld and VipInfo still need exactly one declaration somewhere else, probably in a file I must check. I also need to confirm that Item and Model.Erp.Item resolve to the same type, so that code in this file still works against the surviving ThisItem. The check is that the project builds cleanly and that the single-item special price method reads and writes the same ShoppingCartItem as the other promotion paths.